A test claims that a retried spin stops on the same forced stops at the same bet. We no longer want to guarantee identical final reel positions on a retry. The test should only pin down that the retry plays at the same bet and charges accordingly.

Right now the test ARetryStopsOnTheSameForcedStopsAtTheSameBet sets user.BetMultiplier to 2 and spins a machine built from LineA. It then checks two things. First, that spin.Result.FinalPositions equals 0, 1, 0. Second, that the bet amount and remaining credits are 4.0 and 1000.0 - 4. The positions check ties the test to the exact stops a retry lands on. That is stronger than the behaviour we actually want to promise. A retry may legitimately land elsewhere, as long as the stake is unchanged.

I am dropping only the FinalPositions assertion and renaming the test to ARetryPlaysAtTheSameBet so the name says what it checks. The bet and credit assertion stays. So does the hybrid independent-reel part that follows, where the strips of B alone never pay and the spin is also retried. No other file needs to change. The test still fails if a retry changes the bet or double-charges credits.